When Kiyo wears a costume, the party screen can show her in the wrong outfit. If an earlier screen, such as a battle or a request, already loaded her default full mini chara (c00001), SQ_Party then shows that cached default model in her leader slot. It should show her costume's light mini chara (for example c00001_sl). The mini chara cache needs to tell a costume's model apart from the character's default one. There also needs to be a way to test this: the screen test setup has to be able to give Kiyo a costume's mini chara file.

ResourceUtil's mini chara loading checks MiniCharaManagerCtrl.HasCached(chara_id, isFullModel), and on a miss it caches the loaded object under chara_id. A costume's model and the default model share the chara id, so once c00001 is cached, a later request for c00001_sl gets the cached default model back. I will key the cache by the file name without the trailing light mark. A light request for c00001_sl then looks up c00001_s, which is a different key from the default model's c00001. A light request for c00001l still finds its full file's key, c00001. For a default model this key equals the chara id, so existing behaviour stays the same. The empty-name case needs care: the Substring length has to be clamped with Mathf.Max so it cannot go negative. The MiniCharaManagerCtrl summary should also change, since its key is now a file name and not an id.

To test this, the screen-run helper ScreenRun.Player has to let a test set Kiyo's minichara_filename_normal in the chara_mast_VOs master rows. Right now it always writes c.id. I will add a kiyosMiniChara parameter that defaults to "c00001" and use it only for the c00001 row. Every other chara keeps its own id, so existing callers see no difference. I will also document the parameter in the summary.

The test should give Kiyo "c00001_s" and serve a c00001 bundle that contains both c00001.prefab and c00001_sl.prefab. It should preload c00001 and wait until the full model is cached. Then it opens the party screen with Kiyo leading alone and asserts that slot 0's SkeletonAnimation name starts with c00001_sl, and that no errors were logged.